Player pictures (Facebook avatars) have no shared place to be loaded and cached, so screens that list players cannot show them. The container of game-wide managers should hand out one avatar service that lives across scene loads and avoids repeated downloads.

ManagerContainer is a ScriptableObject that creates its runtime managers lazily. The energy manager, for example, is made on first access as a new GameObject, marked DontDestroyOnLoad, and cached in a private field. There is a new AvatarManager MonoBehaviour that caches sprites by avatar id and starts download coroutines. Being a MonoBehaviour, it needs a living GameObject, and its cache is only useful if that object survives scene changes. Otherwise every scene load would fetch the same Facebook pictures again.

I follow the same lazy pattern: an _avatars field and an AvatarManager property that builds the GameObject on first use and calls DontDestroyOnLoad on it. I prefer this to making it a MonoSingleton like AudioManager, because callers already reach managers through this container. The null check uses Unity's overloaded equality, so a destroyed object is rebuilt. A test should confirm that repeated access returns the same instance and that the instance survives a scene load.